When a charging shockwave lunges at and tackles a kid rather than the player, the round still ends with the "Charged" game over. Only tackling the player should end the run. The shockwave's tracking of its previous position should also stay current in every branch of its motion.

Today, when the shockwave lunges and catches its jumpTarget, it parents that character to tackleNode, calls UIManager.GameOver("Charged"), and sets chargeFrequency to 999999f. It does this whether or not the target is the player, so a kid ahead of the wave ends the game. I'll guard the GameOver call with tacklePlayer.isPlayer. I'll still set chargeFrequency for any tackle, so the wave doesn't start another charge while holding a kid.

The second problem is lastPos. It is refreshed only at the end of the grounded branch that bounces players. In the lunge branch it is never refreshed, so it probably goes stale, and the next position comparison uses an old point. Moving the assignment after the whole if/else keeps it current on every frame of that motion.

Tests should check three things. A kid tackled far ahead dies while the player lives and the game isn't over. A kid on the floor next to the player is bounced along with the player in the same sweep. Tackling the player still ends the game.